In the source menu, an HDMI input whose universal-remote (MBR) activity controls a device such as a Blu-ray or DVD player, a home theatre or a set-top box offers no way to reach that device's functions. The input should open the universal remote's function layer for its device, so users can send keys like disc menu or tray open/close. Inputs with no such device should have no children.

Right now the HDMI tile's constructor sets up only its single element and sets the current element. It has no control, so it has no children to descend into. The function layer and its function tiles are now built and registered in the factory. Still, nothing hangs them under an HDMI input. The parent link also matters: CompSourceFunction reaches the source through Parent.Parent as CompSourceBase to find the MBR activity, so the layer must sit directly under the HDMI tile.

I'll give the tile a ComponentControl backed by a small nested ComponentCache. Its GetItems maps hdmi.GetLayerType() through CompSourceFuncLayer.ConvertSourceLocationToFunctionLayerType. When the result is Type.Unknown, it returns an empty list. Otherwise it returns the single layer ID built from CLASS_ID and the type name. Working this out inside GetItems, rather than once at construction, means the list can follow changes to the layer type, probably when the device or MBR setup changes. A test should check both cases: an unknown device gives no items, and a known device gives exactly one layer ID whose instance ID matches the type's name.